When a GC7890 detector such as the FID reports its signal in picoamperes, the instrument host should store each point exactly as the driver delivers it. Its data log should show the value with the driver's pA unit. Otherwise the stored signal and the log misrepresent the measurement.

The FID's data probably does not reach storage and the log unchanged today. The host seems to assume a default signal unit, or to rescale points, instead of using the unit and values the driver declares for that channel. I want the host to take both straight from the driver rather than guessing or converting. That keeps any detector's native unit, not only pA, intact.

The test starts the demo configuration on port 9613 instead of 9602, probably so it does not clash with other tests using the same config. It runs a short program: acquisition on at 0, an Inject broadcast, acquisition off at 0.02. The simulated FID gives a 2 pA baseline before its peaks, so the first stored point must lie between 1.95 and 2.05. The log writer is synchronized, so I read it under a lock. I pick the first line starting with "data FID: +" and require that it reads "last 2.0x pA", which pins down both the value and the unit shown.